On the invoice entry page, a few keyboard shortcuts and focus changes crash when the boxes hold unexpected input. Pressing Shift+5 in the discount box throws if quantity or rate is empty or not a number. Leaving the quantity box with something like "10+" or "+2" throws because one side of the plus is empty. Pressing the IGST-removal key on the rate box with no product selected throws as well. These should fail quietly instead: treat empty or bad numbers as zero, and do nothing when there is no product. A user mid-entry should never lose the invoice to an exception.

Right now the Shift+5 handler on the discount box uses Convert.ToDecimal for tboxQuantity.Text and tboxRate.Text. That throws a FormatException on an empty string or on text that isn't a number. The discount percent next to them already goes through decimal.TryParse, with a comment saying a bad value just leaves the amount at 0. The quantity PreviewLostKeyboardFocus handler splits on '+' and runs Convert.ToDecimal on both halves, so "10+" or "+2" leaves an empty piece and throws. In the IGST handler, cboxGoodService.SelectedItem is cast to Items and item.IGST is read with no null check. With nothing selected, that is a NullReferenceException.

The code already shows the fix it wants: TryParse falling back to zero, the same as the discount percent. I'll use decimal.TryParse for quantity and rate, so bad input gives a discount of 0. In the split, I'll parse the free part straight into addingFreeQuantity and the billed part into a local billedQuantity, then write billedQuantity back to tboxQuantity.Text. So "10+" becomes billed 10 and free 0, and "+2" becomes billed 0 and free 2. Input like "1+2+3" still only reads the first two pieces, which is what happens today. For the IGST key I'll mark the event handled and then return early when item is null, before the rate is read. That way the key does nothing rather than crash. A default IGST of zero could be mistaken for a real rate, so an early return is the better choice.

Tests should cover: Shift+5 with empty quantity or rate sets the discount to 0; "10+" and "+2" split as above and show the free-quantity message; the IGST key with no product leaves tboxRate unchanged and raises no exception. Valid input like "10+2" and a rate of 118 with IGST 18 should give the same results as today.